The image-shift test picks the unit option "ns0000:Inch", but the option value that the settings use is probably lowercase "ns0000:inch". Because of this, the test checks a value that does not match what the settings actually hold. The test should use the exact option value so it checks real behaviour.

The test turns on ns0000:JobImageShift and opens the image shift settings window through OpenImageShiftSettings. It sets UnitTypeSetting to "ns0000:Inch" and then asserts that Value("ns0000:JobImageShiftUnit") equals that same string. The option identifier for the unit is probably spelled in lowercase, as "ns0000:inch", in the settings data. If so, the capitalised string either matches no valid option or gets passed through unchecked. In both cases the test does not reflect how the product works, and that casing still needs checking in the settings definition.

I will not make the comparison case-insensitive in the test helpers. Option identifiers elsewhere in this test are matched exactly, such as "ns0000:Reduce" and "ns0000:On", so the test should use the real spelling. Both the value passed to Edit and the expected value in Assert.Equal must change together, or the edit and the check drift apart. The test should show that choosing inch through the window stores exactly "ns0000:inch" in JobImageShiftUnit.